The Can29 stand classes in MicControl don't build against the current MTB API. They use exception codes that no longer exist, such as MTBExceptionCode.ConfigFileError. They also override base members with the wrong access modifier, for example a protected SetKeyLabelCmd. They need to compile again, with the same error meanings and overridable behaviour as before.

The microscope manager for Can29 stands wraps any config-loading failure in an MTBException with MTBExceptionCode.ConfigFileError. It also overrides SetKeyLabelCmd as protected. The compiler rejects both. The enum no longer has that member, and an override must keep the base member's accessibility, which is probably public now. The sibling Can29 files have the same drift: eMTBConfigFileError, Idle, Off and assorted E_/MIC codes. The fix there is a consistent remap: ErrConfigFile for config errors, ControlWareMissMatch for init-from-HW failures, ERR_COMMAND_FAILED for bad parameters, and public overrides for ReadPosition.

I'll use ErrConfigFile here as well, so every config-file error across the stands uses one code. I'll widen SetKeyLabelCmd to public rather than change the base class, because the other overrides go the same way. The method body stays as it is, including the byte-cast wrap for key indices outside 0 to 9. A test should check that a failing config load throws MTBException with ErrConfigFile, the errConfigFile message and the inner exception.